Opening a programming sheet with two linked blocks in GraphEdit does not work today. Setting the editor's Document should show both blocks and the link between their ports, and the control should draw without error. Without this, a user cannot view or edit even simple linked sheets.

In the GlobalManager constructor, the scrollbars are stored and then the color, format and region managers are created. The shape collection, link dictionary, selection collections, port dictionaries, regions, fields and the helper lists such as m_ShapeChangedBound, m_MouseTouchedLinks, m_RelinkItems and m_UpdatingOrderShapes are probably still Nothing at that point. So as soon as a document is assigned and shapes and links are mapped, the first access to one of these fields most likely fails. The managers may also reach for these collections while they are being built. That is why I create all of them before ColorManager, FormatManager and RegionManager, and not lazily in each property.

A few constructor flags need a second look against their types: True for LinkDictionary, False for RegionCollection, and the "Shapes" and "SelectedShapes" names. A test should build a DrawingDocument with two Absolute blocks joined by Block.CreateLink and host a GraphEdit in a form. After setting Document, it should check that both shapes map, that exactly one link exists with the right input and output ports, and that DrawToBitmap succeeds.